The generated grid code for the custom query result refers to the numbered and gradual-bind paginator types through the MvcLib ViewElements.Paging namespace. The paginators are meant to be referenced from ViewElements.Elements instead, where the other view elements this controller uses live. Until the references point there, the generated controller is tied to the wrong namespace. The grid should keep offering both paging styles over the same result set.

Right now the grid setup builds two paginators for _grdCustomQueryResultGrid, MVCViewNumberedPaginatorGrid and MVCViewGradualBindPaginatorGrid. Both are fully qualified under Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging. Each gets the same ChildNodesCount, HasMoreChildNodes and grid, plus a PostBackTrigger, and is added to Paginators. The qualifier has to move to ViewElements.Elements, and that is the whole fix. The constructor arguments, the trigger setup and the order of adding stay as they are, so switching paging style still returns the same rows.

I am keeping the fully qualified names rather than adding a using and shortening them. The rest of the generated code already writes full names, for example the trigger type, and a short name could clash with other ViewElements namespaces the partial class imports. Other parts of HolidayManagementControllerGenerated are also getting leaner imports and shedding unused members, so I need to check that nothing else there still points at the Paging namespace. I also want to confirm that both paginator types exist in Elements with the same three-argument constructor. A test should build the grid with a sample CustomQueryResult and check four things: there are exactly two paginators, they are of these two types, each has the count and more-rows flag from the model, and each has a PostBackTrigger set.